Road edit mode duplicates almost all of the building edit mode. It has its own back handling, its own activate and deactivate logging, its own mode switch and deselection, and its own tap-versus-drag detection with a copied movement threshold. Any fix to how taps are recognised, or to entering and leaving edit mode, has to be made twice, and the two copies can drift. Road editing should behave exactly as today while sharing that common behaviour with building editing.

GameStateEditRoads derives straight from GameState and carries a near copy of GameStateEditBuild. Both send BackPressed to EnableDisableEditMode. Both set dataCore.currentMode on activation and clear the building selection. Both track touchStart and touchIsTap, drop the tap once the finger moves more than TAP_MAX_MOVE, and act only on a clean tap in OnTouchEnded. Only two things really differ: the mode value (EDIT_ROADS against EDIT_BUILD) and what a tap does. For roads, a tap lays or removes a road on the touched ground cell; for buildings, it picks up a building.

So I plan to make GameStateEditBuild the base. It gets a virtual EditMode property that returns EDIT_BUILD, and after its tap check it calls a virtual OnTap that holds its current pick-up logic. GameStateEditRoads then extends it, returns EDIT_ROADS, and moves its road body into an OnTap override. Its own touch fields, the threshold constant, the empty constructor and its Activate, Deactivate and BackPressed all go away. A separate abstract base would be cleaner in theory, but the build state already holds exactly the shared flow, and a new class would just be a third file for the same code. The trace lines switch to GetType().Name so the road state still logs under its own name.

One risk: the road OnTap must not call base.OnTap, or every road tap would also try to pick up a building. ROAD_NAME stays in the road class. A test should check that activating the road state sets EDIT_ROADS, that a drag past the threshold does nothing, and that a tap still toggles a road and never triggers building pick-up.